The reward screen no longer builds against the current game code. It still refers to the pod-powered artifact through the old artifact power manager. It also uses a reward-doubler limit name that is garbled and no longer matches the balancing settings. The coin bonus from the Pod Bank artifact and the daily cap on the ad reward doubler should keep working as before. The cap has to stay the same value in every place it is used: whether the doubler is offered, the "ads remaining" label, and when the refresh date is set.

RewardManager does two things that depend on outside definitions. First, when the player owns the pod-powered artifact, it raises the coin part of each reward by a bonus. That bonus is one plus the artifact's power value divided by 100, and both values are read from ArtifactDataManager. Second, it limits how often the ad reward doubler can be used before a refresh. Today the artifact is named through ArtifactPowerManager.Artifact.POD_POWERED. The limit is read from GameSettings.maxAdmaxRewardDoublerUsageDoublerUsage, which looks like a botched rename. The balancing values now live in a single GameSettings class, and artifacts that code refers to by name are now entries of an Artifacts enum. Its PodBank entry is index 4 in ArtifactData.stats. So neither old reference matches the current code any more.

For the artifact, I use Artifacts.PodBank cast to int in both the level check and the power lookup. ArtifactDataManager probably takes a plain index, and the enum is documented as holding exactly that index. I would rather not bring back a second enum inside ArtifactPowerManager, because that would create two sources of truth for the same artifact. The bonus formula and the loop that scales the coin rewards stay as they are. Only the way the artifact is identified changes.

For the doubler, the corrected name is GameSettings.maxRewardDoublerUsage. It shows up in three places, and all of them must move together. ShowRewardDoubler is offered only while the used count is below the limit. The usage label formats the remaining count against the limit through the AdsRemaining UI string. OnFinishedRewardDoublerAd sets the refresh date when the used count plus one reaches or passes the limit, and then adds one use. If one site were left on a different constant, the label would disagree with the gate. I still need to confirm that maxRewardDoublerUsage actually exists in GameSettings with the intended value, and check whether other scripts still use the old name.

A test should pin down a few things. An owned Pod Bank must scale coin rewards by the configured percentage, and no bonus should apply at level zero. With the limit at N, the doubler must stop being offered after N successful ads. The refresh date must be stamped on the Nth use, not before it. The label must count down from N/N to 0/N.